The trophies-won labels (MainLabel and SubLabel) still use the old Label vocabulary: the `.Sx()` scaling extension and `TextOverflowX.Ellipsis`. The widget API has been renamed across the UI and these call sites must match it so the project compiles. Truncation behaviour and layout must stay exactly as they are.

Both label factories in the TrophiesWon code currently pass `22.Sx()`, `340.Sx()`, `18.Sx()` and `335.Sx()` for font size and max width, plus `overflowX: TextOverflowX.Ellipsis` with `maxLines: 1`. The Label widget API is being renamed throughout the UI. Other screens switch `Ellipsis` to `Aposiopesis`, and some also rename parameters such as `depth`→`zindex` and `anchor`→`textAnchor`. So these calls probably stop compiling once the old names are gone. The scaling extension here moves from `Sx()` to `SX()`. I am inferring that it is the same conversion under a new name and still need to confirm it scales identically.

I make only the rename: `SX()` for each numeric size, and `Aposiopesis` as the overflow mode. This file already uses `anchor`, `alignment`, `overflowX`, `zIndex` and `maxWidth`. The other files rename `anchor` to `textAnchor` and spell the z-index parameter `zindex`, and show no rename for the others, so I leave those as they are, but I should check them all against the new Label.Create signature. Values, positions, fonts and zIndex offsets stay the same. Any test should pin down that long trophy names still truncate to a single line with the trailing mark within 340/335 scaled width. It should also check that the scaled font sizes match what they were before.